In the localized sprite loader, a local variable holding the `ResLoader` is named `m_ResObj`. That prefix and name suggest a long-lived member field. It is really a loader allocated for one load and returned to the cache at the end. Rename it so readers are not misled. Behaviour must not change.

The method returns early when `LocalizationMng.cur` is null. Otherwise it allocates a `ResLoader` and keeps it in a local called `m_ResObj`. It loads a `Sprite` through `LoadSync`, using the asset name and the current language. It assigns the result to `Spr_Comp.sprite` and then calls `Recycle2Cache` on the loader. The `m_` prefix usually marks a member field. "ResObj" hides that the object is a loader. Someone reading it might think the loader outlives the call, or that it is shared state to watch when it is recycled. The comment already says the loader is taken for this one load only.

I'll rename the local to `resLoader` at its declaration, at the `LoadSync` call and at the `Recycle2Cache` call. Since it is a local, nothing outside the method can refer to it, so no other code needs to change. I'm not making the loader a real field or wrapping it in a using-style construct, because this should stay a pure rename. The allocate, load, assign and recycle order stays exactly as it is, including the failed-load case, where whatever `LoadSync` returns still goes to the renderer. A test only needs to check that the sprite assignment still matches the current language, and that the early return when `LocalizationMng.cur` is null still holds.